The world tests check that picking up an item and walking through an unlocked door behave correctly. They look for the expected sound clips and the expected room. They never check whether the engine log recorded an error along the way, so a pickup or door transition that throws and still mostly works would pass unnoticed. I want both tests to also fail when the log contains an error. I also want the small helper methods in the test class gathered in one place near the top, rather than scattered between tests, so the class is easier to read and extend.

Right now the test class defines its helpers wherever they were first needed. `TextBox` sits after the head-look test. `Items` sits just before `PickingUpPlaysTheAnimationThenTakesTheItem`. `Any` and `UnlockTheDoorWithTheKey` sit between the drawer test and `AnUnlockedDoorTakesThePlayerIntoTheNextRoom`. Someone reading a test that calls `UnlockTheDoorWithTheKey` has to hunt for it, and a new helper has no obvious home. I'll move all four up next to the existing `Head` property, right after the fields and before the first `[Fact]`. Their bodies stay exactly as they are. `Any` stays static and the others stay instance methods, so no call site changes.

The behavioural gap is in two tests. The pickup test already captures `log` and asserts that it contains `SM::PlayClip: jar_pickup` and does not contain `Jar and foam`. The door test asserts `door_open` and `door_close`, and only then checks the current room name on the `Level`. Neither test guards against the game logging a failure while the scenario still reaches its expected end state. In a pickup or a room transition, a missing component or a bad reference can log an error and still leave the inventory or the active room looking right. I'll add `Assert.DoesNotContain("Error", log)` to both tests, next to the existing clip assertions.

I considered a stricter check, such as asserting the whole log is empty of warnings, or wiring an error hook into `GameTest` itself. That would change every test's behaviour at once and could break tests that legitimately log warnings. The substring check on the log each test already captures is local and cheap, and it matches the style of the neighbouring assertions. If it turns out to be valuable everywhere, it can move into the base class later.

The edge case is the substring itself. "Error" is case-sensitive, so a lowercase "error" in an ordinary message won't trip it. A log line that happens to contain "Error" as part of a name, for example a clip or object called something like "ErrorSound", would cause a false failure. I should probably check how the engine host formats error entries and whether any existing clip or object names contain the word. The current log lines in these tests use the `SM::PlayClip:` prefix, which doesn't collide with it.

For the door test, the new assertion goes after the clip checks and before the room-name check, so that an error raised during the transition is reported as the cause rather than as a confusing room mismatch. Together, the two tests pin down that the pickup and the door transition each complete their animation, play their clips, and end in the expected state without logging an error on the way.